The bootstrap tests for the embedded repair scripts are too weak. The test that feeds a missing target to the chkdsk and diskpart scripts only checks for a nonzero exit code and some output, so any crash or unrelated error would pass it. I want each case to assert the exact refusal message the script is meant to print. I also want coverage for the catalog report script run through the same bootstrap path the page uses: it should list the configured menu tools and flag any tool whose file is missing, so that regressions in that report get caught.

Right now AScriptRefusesAMissingTargetThroughTheBootstrap builds a start info from EmbeddedRepairScript.CreateStartInfo and points it at PowerShell 7. It sends the script with one parameter through EmbeddedRepairScript.SendAsync and waits for exit. It then asserts that the exit code is not 0 and that stdout plus stderr, trimmed, is not empty. That last check is loose. A parse error or a missing module would also give a nonzero exit and some text, so the test can't tell a deliberate refusal from a breakage.

I'll add the expected refusal text as a fourth InlineData argument: "Invalid drive letter ''." for Invoke-ChkdskScan.ps1 with an empty DriveLetter, and "Mode DetailVolume needs a disk or volume number, not ''." for Invoke-DiskPartInspect.ps1. Then I'll assert Contains on the combined output. I use Contains and not Equals because the text may be framed by other error output and may land on either stream.

The catalog report needs the same process setup, so I'll pull the launch, send and wait code into a private helper, RunThroughBootstrapAsync. It takes the script name and a Dictionary<string, object?> of parameters and returns the exit code and the concatenated output. Each test then makes its own assertions. I'd rather have one helper than copy the startup code, because the whole point is to mirror how the page runs scripts.

For the catalog test I'll make a temp root with Directory.CreateTempSubdirectory and put a Tools folder with present.exe in it. I'll save two LauncherTool entries through LauncherConfigService backed by ToolkitRootService(root): one pointing at the real file and one at Tools/absent.exe. That needs the TechKit.App.Launcher using. The parameters should come from EmbeddedRepairScript.CatalogParameters(root, CommonRepairsViewModel.BuiltInActions), so the test uses whatever the page passes and doesn't hand-build them. I'll still need to confirm those members are reachable from the test project.

The test should pin a zero exit code and two exact lines: "Present tool | Tools/present.exe" and "Absent tool | Tools/absent.exe [not found]". I split on '\n' with TrimEntries so Windows line endings and padding don't break the match. The path stays in its forward-slash config form. Cleanup goes in a finally block with a recursive delete, so the temp folder goes away even when an assertion fails.